Printing crashes when the selected printer reports an empty printable area, because the code sizes a bitmap from that area and the Bitmap constructor throws. Every print routine should get a usable page area from one place, so a bad or odd printer doesn't abort the print.

Each print routine builds a PrintDocument and sets PrinterName from the ini settings when one is given. It then reads DefaultPageSettings.PrintableArea, floors the width and height, and builds a Bitmap of that size. One routine's comment already notes that an empty area makes the Bitmap constructor throw. The same raw read is copied across many routines (pagesize1 here, PaperArea, pageBounds, PSA and others), so guarding each one inline would repeat the same fix many times and invite drift.

I'll route every read through one shared function, Printable_Area, which takes the document, and make it the single place to handle the bad cases. I'll call it at exactly the point where the raw read sits now. That keeps the existing ordering comments true: the area is read after the printer name is chosen and, where noted, before margins or paper size change. The function must cover a zero width or height, and a dimension under one that floors to zero. It should probably also cover a printer name that cannot be resolved. Tests should check that a normal printer still gets the same rectangle as before, and that an empty area produces a rectangle the Bitmap constructor accepts.